Issue 48: there is no test coverage for a standard archive built on a Domains report, such as Domains-Shares, whose domain has been restricted to some of its computers. A user can pick CORP in the hosts dialog, tick only FS01 and WS01, and add it as a restricted scan. We need to know that the saved archive, when run by the schedule runner, shows the domain as restricted and archives only the chosen computers' shares, so a restriction the user set up is not quietly widened to the whole domain.

The existing helper ChooseSharesReportHosts ticks a report node in tvwReports by key, clicks Next, and sets up a handler for the hosts dialog. That handler runs the caller's choose action and then presses cmdOK. The helper then always clicks cmdDomainList1. That button fits the Shares and Resources reports it was written for. A Domains report probably puts its domain picker on a different list, so the helper can't drive a Domains-Shares wizard as it stands.

I'd rather generalise the helper than copy it. The only difference is which button opens the hosts dialog. I'll choose cmdDomainList0 when the key starts with "Domains-" and keep cmdDomainList1 otherwise, so every current caller behaves the same. I'll also update the summary to say the hosts can be a Domains report's domains. I still need to check that cmdDomainList0 really is the control that opens the hosts dialog for a Domains report, and that the dialog there still has tvwEnterprise and cmdOK.

The new test opens the built-in archive with the Unknown category. In the hosts dialog it finds CORP in tvwEnterprise and expands it. It then ticks and clicks every child except DC01, which leaves FS01 and WS01, the two of three computers the issue describes. The existing helper that ticks DC01 and FS01 doesn't fit here, so the choose lambda is written inline.

The test should pin down two things. First, the UI: the first row of grdDomains reads "CORP [Restricted Scan]", which shows the restriction was recorded and not replaced by the whole domain. Second, the output: after SaveAndRunArchive with the unique name, the CSV contains "Finance" (FS01's share, quoted) and does not contain NETLOGON, which on this fixture belongs only to DC01. An edge case is WS01 having no shares, which is fine because the assertions only rely on FS01 and DC01. The wizard should be disposed after the run and before the assertions.